The shipping tests build their consignment on a fresh, empty company database. That database has no user and no catalogue item, yet the helper picks its first line from the catalogue and then saves the card. The test harness now fails any test that leaves an unexpected modal window open, so this helper has to stand on its own. It should set up the user and the catalogue item it depends on, and it should not leave the catalogue picker open. Then the shipping tests pass for the right reasons and do not hang waiting for a person.

New_Consignment opens FrmQN02 in Arabic and fills in the customer and sender. It then double-clicks cell (1, 0) of DG and, through Through_Dialogs, answers the FrmOL3 picker by clicking P02. Open_Company copies an empty Data.dat. Nothing in this helper puts a row in Users, Items1 or Items2. So the picker probably has nothing to offer, and whatever P02 does may leave FrmOL3 on screen. Saving also takes the Users lock through Open_Net, as the TariffTests constructor now notes, and a company with no user likely answers with a message box. Through_Dialogs now closes any modal window beyond its steps and fails the test, so both gaps would break these tests.

I will insert the data in the helper itself rather than in Open_Company. That follows TariffTests and the new ListTests test, which each insert their own Admin user, and it keeps the empty-database tests empty. The helper gets an Admin user with an empty password and Net set to False. It also gets one catalogue item, UUID I1, with a header row in Items1 and a detail row in Items2, both under tariff code 0901.11.00. That gives the first grid line something real to pick. In the dialog step, after P02 I close the picker if it is still visible. This handles both cases: P02 closing the form itself, or P02 only making a choice.

The summary comment should state that the helper now seeds a user and one catalogue item. The tests should go on to show that the first line carries the catalogue item. They should also show that no stray window appears, which the stricter Through_Dialogs now checks.